The fleet-integration (DORNEVO) settings type carries a garbled name: "Ixverencao" where "Integracao" is meant. The new settings reader and repository for these parameters use the correctly spelled name. This reader still takes the old one in its client-return methods, so the two sides no longer agree and the project cannot build as one piece. I want every place that receives the integration parameters, including the receipt and cancellation return methods here, to use the one correctly spelled type. Nothing about what these methods return should change.

Four public methods in this reader take the fleet-integration parameters, and so does the private helper clientes: ListaRecebimentosDeNotasFiscaisParaRetornoDORNEVO, ListaRecebimentosDeNotasDeDebitoParaRetornoDORNEVO, and the two ListaCancelamentosDeRecebimentos… methods for invoices and debit notes. All of them type the parameter as ParametrosDeIxverencaoFrotasDTO. The "Ixverencao" part is unclear. It does not match the word "Integracao" that the settings reader and repository use for the same concept. Those classes build and save a ParametrosDeIntegracaoFrotasDTO with a nested Origem type. Once the type carries the corrected name, every signature here that still names the old one fails to compile.

As far as this file goes, the only thing the methods read from the parameters is Origens. The clientes helper turns it into a distinct list of IdCliente values and falls back to an empty list of the nested Origem type when Origens is null. The cancellation methods call clientes directly. The receipt methods probably use the client list the same way further down, which is worth checking while I'm in the file. Because the body never touches the type's name, apart from that one empty-list fallback, the fix is a rename of type references only.

I could keep the old name alive with a using alias, or leave a second type and convert between the two. Either way the wrong spelling would survive in the codebase and readers would see two names for one thing. The settings classes already use the corrected name, so the clean choice is to rename every reference. That includes the nested ParametrosDeIntegracaoFrotasDTO.Origem in the fallback inside clientes. If I forget the nested reference, the build breaks even with every signature fixed. The null-Origens fallback itself has to stay as it is: empty origins must still give an empty client list rather than an exception.

The same rename is needed elsewhere. The reader that holds ListaNotasParaRetornoDORNEVO has the identical signature and its own inline copy of the client-id expression. Callers of these methods also need a look: probably a service or scheduled job that loads the parameters and passes them in, plus any interface that declares these signatures. I'll search the whole solution for "Ixverencao" so that no stray reference is left, comments included.

This is a pure rename, so the main check is that the solution builds with no remaining reference to the old name. A behavioural test should still pin down that the outputs are unchanged. clientes, reached through one of the cancellation methods, should return each client once even when several origins share an IdCliente, and an empty result when Origens is null. A receipt method given parameters with specific origins should still return only those clients' documents, with the same Id, IdCliente and NumeroNotaFiscal values as before.